In the endless driving scene, near-miss scoring is only right for one truck choice. When the player picks a different truck, the near-miss trigger is not tied to the truck actually being driven, so it probably reads the wrong speed or never fires. Near misses should score for whichever truck is selected, judged by that truck's own speed. Tests that open the scene with another truck, and look up the near-miss script, should get the live one.

Right now the player harness attaches PlusDetection as one of the scene-wide scripts for scene 2, next to GetEnvironment, DestroyTraffic and ChangeSkybox. It is filled once and is not bound to any truck, while each truck already gets its own GetSpeedDigital and IncreaseFlameWithSpeed in the per-truck loop. The near-miss check reads a player's speed, so a single detector probably only lines up with one truck, and the existing test sets PlayerPrefs "T" to 1, which likely hides the problem.

I'll take PlusDetection out of the scene-2 list and add it in the per-truck loop when scene is 2, filling it and setting its player field to that truck. That puts it on the same footing as the other per-truck scripts. The catch is that every truck, active or not, now carries a detector, and Find returns the first matching component across Engine.Objects in whatever order they come. So I'll have Find order objects by activeSelf first, active ones before inactive, so a lookup returns the script on the truck in play. The ordering only changes which match wins; a class that is missing still throws the same "no … in scene" error.

The driving test should switch to another truck, "T" set to 3, and still show the 300 and 200 near-miss scores and nothing at rest. That checks both the per-truck binding and that the active truck's detector is the one found. Other callers of Find may now get a different match than before, so they still need a look.